The type-checked cast helper on Support.ObjectLookup goes by several names across the codebase. Some call sites use the one-letter A, others use TryGet or TryFind, and every one of them does the same thing: it tries to view an object as a more specific type and hands back the result through an out parameter. Readers cannot tell from the call site what A does, and the mixed names suggest the calls behave differently when they do not. Every call site, this file included, should use one clear, self-describing name.

In this file the worker loops call Support.ObjectLookup.A<Profiles.GamePadController, Controller> to test whether a worker's assigned controller, or that controller's parent, is a gamepad. The first loop skips workers whose controller is enabled or is neither a gamepad nor half of one. The second fills split.controllerNames and split.controllerIds by the pad's GetId() slot. The logic is fine. The problem is the name: A says nothing, and elsewhere the same helper is called as TryGet or TryFind. That makes the calls read as if they were different lookups.

I'm going with TryCast because the helper really is a conditional cast that returns a bool, and the Try prefix matches the usual .NET out-parameter pattern. TryGet and TryFind both suggest a search or a dictionary lookup, which is misleading. Only the name changes here. The generic arguments and the out targets stay the same. That includes the reuse of gamePad in the second operand of the first condition and the null check on GetParent() inside the else-if. Short-circuit order is untouched, so the parent is still only tried when the direct cast fails.

The rename has to reach every caller at once, or the build breaks. That means the statistics keyboard check, terrain CanEnter, the scripting track cost, the pufferfish and dynamite chop/mine paths, the UI panels and the wagon cargo checks. Some of those use type inference, as in TryCast(Parent, out worldObject), and they should still resolve once the old names are gone. I still need to check whether any old alias should stay as a forwarder. No behaviour should change, so existing tests around controller re-merging and the split-controller name slots should pass as they are. A compile across the whole solution is the main check.